Uploading a scene leaves an empty file in the temp folder every time, so the folder slowly fills with junk. The upload progress is also wrong for large exports: the percentage can come out negative or nonsensical. After an upload attempt nothing extra should remain in temp, and progress should read 0 to 100 whatever the file size.

The upload path calls Path.GetTempFileName(), which creates an empty file on disk and returns its name. It then appends ".obj" so the exporter picks OBJ format and the form field becomes "obj". Only the ".obj" file is deleted after the upload, so the empty original is left behind on every run. Picking a different naming scheme would disturb the ".obj" suffix that both the format and the field name depend on. So I keep the name and the suffix. I just hold on to the original name and delete it next to the export once the upload attempt finishes.

In the streaming loop, done * 100 is evaluated in int arithmetic before it is divided by total. Once a file is big enough, that product overflows, and the percent goes negative or jumps around. I widen the product to long with 100L, do the division in long, and cast back to int for Logger.Progress. The quotient never exceeds 100, so the cast is lossless. A test should check that no temp files remain after an upload and that a large total reports progress that only rises and stays within 0 to 100.